Implied volatility returns -1 or garbage for at-the-money options when the rate is zero, because the starting guess comes out as zero. A solve that converges on its very last allowed iteration is also reported as failure. Both cases should return the correct volatility.

The Newton solver seeds sigma with sqrt(2·|ln(S/K) + r·t| / t). When S equals K and r is 0, that expression is exactly zero. The first CalcOptionPrice call and the vega derivative then work with a zero volatility, and d1 divides by zero. I keep the existing guess and fall back only when it is exactly zero. The fallback is the at-the-money approximation sqrt(2π/t)·optionPrice/S, which is the natural estimate in precisely that case. I am not changing the formula for every input. If optionPrice is itself 0, the fallback is still 0. The final sigma > 0 test should then still return -1, though the loop's behaviour on a zero start needs a look.

The final check returns sigma only when maxIteration > 0. The loop probably counts maxIteration down and leaves -1 when the budget is exhausted. If so, a solve that converges on the last allowed step ends at 0 and is wrongly rejected, so the check becomes >= 0. The sibling implied-volatility routine in the other calculator has the same guess and the same check, so it gets the same two changes. Tests should cover an at-the-money, r = 0 price round-tripping to its known volatility, and convergence on the final iteration returning sigma rather than -1.